When the new quota service answers once and then starts failing, the subscription status service falls back to the legacy rate limiter, but the status it reports still carries the quota figures from the last good check. The legacy path allots no inquiries, yet the state can still look as if inquiries remain and a percentage is in use. After a fallback the status should reflect the legacy answer alone, with no allotted inquiries, the rate limit reached and zero percent used. Users and the batch processor rely on this status to decide whether to keep sending inquiries.

In the subscription status service, LastQuotaUsed and LastQuotaLimit are set only after a successful check on the new quota path. When CheckQuota throws, the catch logs a warning that it is "falling back to the legacy rate limiter" and then drops to the legacy route. The doc comment on LastQuotaUsed says outright that after a later failure and fallback it keeps its previous value. So a pair such as 30 used of 120 survives into the next status computation, even though that status now comes from the legacy service. Probably the status builder prefers the quota pair whenever it is non-null, which would explain why the stale 30/120 leaks into InquiriesAvailable and PercentUsed.

The fix I want is to clear both values to null inside the fallback branch, next to the "degrade to legacy" comment. Then any later consumer sees no quota pair and uses only the legacy result. I could instead make every reader check whether the last check succeeded, but clearing at the one place where failure is detected is smaller and keeps a single source of truth. The doc comment has to change to say both values are cleared to null on fallback. A later successful new-path check sets them again, so recovery still works.

The edge case that matters is the sequence: first a success, then a failure. Failure on the very first check already leaves the values null, so that case hides the bug. The test needs a quota client that answers once and then throws. Its first check returns 30 used of 120, and every later check throws an InvalidOperationException. Its other members, ReportUsageAsync and FlushPendingReportsAsync, can be trivial.

In the test I build a SubscriptionStatusService on the fixture vault and call RebuildRouter with the new path active, subscription "sub-001" and the vault GUID. UpdateIfNeeded is non-public, so I invoke it through reflection, passing a CancellationTokenSource. After the first call InquiriesAvailable should be true. After the second call, which falls back, the test pins down MaxInquiryCount of 0 in RateLimitStats, RateLimitReached true, InquiriesAvailable false and PercentUsed of 0. That confirms the earlier quota pair no longer counts. The test file needs new usings for threading, the subscription namespace and the quota client contracts.